Our core networking code and several other services are full of casts that do nothing: double casts around interface-index comparisons, an `(int)` around integer division, and casts to base types or dialog interfaces that the compiler already infers. They make simple comparisons hard to read and hide the real types. I want them cleaned up with no change in behaviour.

In this file, the WinTun discovery loop computes `logEvery` as `Math.Max(1, (int)(1000 / WinTunDiscoveryPollMs))`. The comment's example, 1000 / 150 = 6, treats this as integer division, so the `(int)` is probably just noise. If `WinTunDiscoveryPollMs` turns out not to be an integer, dropping the cast will still compile, so the build does not settle that. The traffic-baseline and polling code both find the tunnel adapter by comparing `(long)(ulong)NetworkInterfaceUtils.GetInterfaceIndex(n)` with `(long)_tunIndex`. I still need to check that `GetInterfaceIndex` returns the same type as `_tunIndex`. If it does, comparing them directly is equivalent and much clearer. I want a plain comparison there, not a different chain of casts. Even for a negative signed index, going through `ulong` and back to `long` gives the original value, so the old form added nothing.

The same cleanup applies elsewhere: the protocol setting already comes back as a byte, and servers expose `IsFavorite` without the `BaseServer` cast. It also covers `ProgressDialog`, the `null` handler argument and the dialog's close button. Each of these needs a compile check for overload ambiguity, especially `Create(null)`. A test should pin that `logEvery` is still 6 at 150 ms. It should also confirm that the adapter lookup still matches the tunnel adapter by index, so traffic is still measured against it.